The installer has three problems. When uninstalling fails with error 1016, it still exits with code 0, so scripts and deployment tools think the uninstall succeeded. Reinstalling also breaks when an earlier certificate or driver zip already sits where the new download gets renamed to. The certificate download can also fail when its download folder does not exist yet. Failures should be reported with a non-zero code, and repeat installs should work.

In the uninstall catch block, both branches log "ERROR 1016" but call Exit(0, ...). Any caller checking the process exit code sees success. I'll pass 1016 as the exit code in both the UninstallAll branch and the single-printer branch so the code matches the message. The message text stays the same.

For the install path, the code makes CERTIFICATE_DIR only when it is missing, but the download goes into CERTIFICATE_DIR_DOWNLOAD, which may be a different folder that nobody creates. Directory.CreateDirectory does nothing if the folder exists, so I can call it on CERTIFICATE_DIR_DOWNLOAD every time without a check. Then the code does File.Move(certificateTextFile, certificateFilePath) and File.Move(DRIVER_ZIP_DOWNLOAD, DRIVER_ZIP). In .NET, File.Move throws if the target file already exists, which is exactly what happens on a second install. Calling File.Delete on the target first works because File.Delete does not throw when the file is missing. The move overload that overwrites is not available on every framework target, so delete-then-move is the more portable choice.

Tests should cover three things. A failed uninstall should return exit code 1016. Installing twice in a row should succeed. An install should work when the download folder is missing beforehand.